The external timer binary input setup helpers still use the old name for the start input, while the input type enum and the code around it now use clearer names. Until the helpers match, the project does not build together, and the mask documentation describes an input by a name nobody else uses. The start and stop inputs must keep exactly the same bit masks as today, because those bits are what the binary input setup stores.

The helpers key everything on the start input, which they still call ExtTimerBinaryInput2. ByteMask returns 0x20 for it, 0x40 for Stop and 0 for anything else. InternalByteMask returns 0x01 for it and 0x80 for every other type, Stop included. SetInternal moves the TRIP bit and the first active NO, NC or CHG flag between the external and internal bit, and its doc comment walks through the start input with NO_Mask 0x20. The enum member is being renamed to Start alongside other renames in this effort, such as DeviceTypeEnum.VG and BO_STATUS.On/Off. So I'll replace each comparison against the old member and update the three doc comments to match. I could keep an alias under the old name to avoid touching callers, but that leaves two names for the same input, so I'll rename cleanly instead.

The mask values and branch structure stay exactly as they are, including InternalByteMask sending Stop and any unknown type to 0x80 where ByteMask gives 0. This is purely a naming fix. Any other code that still refers to the old member needs a look so the build goes through. A test should pin down ByteMask for Start (0x20), Stop (0x40) and an unrelated type (0), InternalByteMask for Start (0x01) and Stop (0x80), and the SetInternal example: with Start, NO_Mask 0x20 and isActive true, TRIP gains 0x01 and loses 0x20, and NO_Mask becomes 0x01.